Two bugs need fixing. On touch devices, the joystick lets go as soon as the finger slides off its texture, and the horse can keep moving after release. It should stay held by the same finger until that finger lifts. Separately, holding "f" takes a screenshot every frame; it should take one per key press.

Right now PlayerJoyStickMouse clears isJoyStickTouched each frame. It grabs the stick only for a touch whose position hits the guiTexture, so a drag past the texture edge drops the stick mid-gesture. fingerId also defaults to 0, which would wrongly match a real finger 0 if I start matching on it. My fix is to accept a touch that either hits the texture or carries the remembered fingerId. I also initialise fingerId to -1 so no finger owns the stick at start. On release I clear StaticVariables.isHorseMoving as well as resetting the knob and playing idle, because otherwise the horse keeps going. I still need to check how the knob position is clamped when the finger is far outside the texture.

ScreenShotsScript uses Input.GetKey, which fires every frame the key is held. GetKeyDown fires once per press. The job tests should pin all of this down. A drag to (400,108) must keep the knob clamped near 0.2. Lifting the finger must return the knob to 0.15 with isHorseMoving false. The screenshot test must clear the keys and add "f" again between frames, so each press yields exactly one file.